The compiled EF Core model marks the patient_event and patient foreign keys on assessment-style records as required, even though patient_event_id is a nullable Guid in the CLR type. In practice these records can legitimately exist without a linked event or patient. The model should treat those relationships as optional, so that saving or tracking such rows is not blocked and the model agrees with the nullable properties.

In this file the assessments entity declares patient_event_id as typeof(Guid?) with nullable: true. Both foreign keys, the one on patient_event_id and the one that follows it, use DeleteBehavior.Restrict and are created with required: true. The comments even call out the mismatch: a nullable CLR column that is still treated as mandatory by the change tracker. That flag is the cause. The change tracker treats a dependent with a null key as invalid, and required navigations also affect how EF builds joins for the eagerly loaded patient_event and patient navigations. I set required: false on both keys. Restrict stays as it is, so deleting a principal that still has dependents is still refused. I also rewrite the comments so they no longer claim a required relationship.

I am not touching the nullable property definitions. The same correction is already applied to the sibling compiled entity types for brain_tape, blood pressure, examinations and the ClientSetNull entity, and their comments are updated too. The source model configuration (IsRequired or the fluent setup) probably also needs a look, so a later model regeneration does not bring back required: true. A test should check that each of these foreign keys reports IsRequired as false, that an assessment with a null patient_event_id saves, and that eager loading still returns rows whose key is null.